Feed.fm station options can carry four more metadata values: whether the station plays a first-play introduction, whether the listener has already heard it, the trainer whose favourite station it is, and whether it overrides the user's music preference. On Android these values are dropped when stations are built, so the app cannot act on them. They should be read through like the existing options.

Right now the Android mapping builds our station object from feedFmStation.Options. It reads isProduction, isSelectableStation, genres and translatedNames through the TryParseMetadata helpers, and all of it sits inside a try/catch. The shared station model now has FirstPlay, HasListened, TFSTrainerId and OverridesUserPreference, and the options-key constants now include firstPlay, hasListened, tfsTrainerId and overridesUserPreference. The Android mapping never fills these, so they stay at their defaults: false for the bools and null for the trainer id.

I'll extend the same object initializer using the existing helpers. TryParseMetadataBool covers the three flags. TryParseMetadataString covers the trainer id, and I still need to check that it exists and behaves like its siblings. I'll keep the string literals to match the lines around them, not switch to the new constants. A missing or malformed key should fall back to the helper's default and should not throw into the catch. A test should check that each key maps through, and that a station without the keys still builds. The iOS or other platform mappings probably need the same change.